Several UI behaviours never come alive in the built scene. The load-icon spinner and the rotating light behind the end-of-game box do not animate. The main panel's start button has no press animation, and the guide hand under the tutorial start prompt does not cycle its sprites. The gold bar is not wired, and the main panel does not fit the safe area. The end-of-game screen and the level-up screen do not exist at all, with their stars, gems, wings, ribbons and rank images missing.

These should all be present and hooked up, so that the screens look and behave as designed when they are shown.

The registry builds the scene by path with Engine.Build, attaching components, and it resolves serialized references through Engine.Links (single object paths) and Engine.Names (arrays, usually from Numbered prefixes). Today the dialog root holds LoadPanelAnim and EndGetBoxAnim, both inactive, but nothing under them carries behaviour. Canvas/MainPanel gets only MainPanel. Nothing builds an end panel or a level-up panel. So the components that drive those visuals are never instantiated, and their array and object fields have nothing to resolve to.

The fix is to register more builds and name mappings in the same style as the existing ones. LoadIcon gets LoadAnim, lightBg gets MyRote, startBtn gets ButtonAnim, and GuideAnim under YinDaoStartGame gets UpdateSprite. GoldBar gets GoldMainPrefabManager. MainPanel takes MatchSaveArea alongside MainPanel, using the multi-type Build overload.

UpdateSprite.startBtn needs an explicit Links entry pointing at Canvas/MainPanel/YinDaoStartGame/yinDao_startGameBtn. That object is not the main startBtn, and a name-based guess would probably pick the wrong one.

EndPanelAnimation's arrays get Numbered names. There are 5 entries for the two star arrays and 7 for gems, wings, rank images and ribbons. Those counts need checking against what the animation code indexes. EndPanelUpLevelAnim.allDwSprites is sized from Table_level.data.Count rather than a literal, so it tracks the level table. That table has to be loaded by the time the registry runs, which I should confirm.

Order matters for the end panel. Its five allXingXingFly_ children carry XinXinFlyAnim, so I build them before the parent. Only then do I build EndPanel with EndPanelAnimation and call SetActive(false). This mirrors how LoadPanelAnim and EndGetBoxAnim are built and then hidden. EndPanelUpLevel is likewise built inactive. Nothing in the code opens the end screen, so it has to start disabled and stay dormant until something activates it. A comment says so.

Building the children of LoadPanelAnim and EndGetBoxAnim after their parents are already deactivated should still work if Build finds or creates by path regardless of active state. That is worth verifying.

Other files probably need the new component types to exist or be registered with the engine. A test should build the scene and assert several things:
- UpdateSprite.startBtn resolves to the yinDao button.
- The EndPanelAnimation arrays have the expected lengths with no nulls.
- allDwSprites matches Table_level.data.Count.
- EndPanel and EndPanelUpLevel start inactive.
- MainPanel carries both MainPanel and MatchSaveArea.